The page-behind code for editing a Star BBS post carries a lot of noise. It creates model objects and then overwrites them at once with results from the business layer. It instantiates a Star_Box that nothing uses, calls ToString on values that are already strings, and wraps already-integer StarID values in Convert.ToInt32. The same patterns appear across the Star and Game pages. The goal is to tidy these spots so the code reads honestly, with no change in behaviour.

In the edit page's load path, an MStar_BBS is constructed only to be replaced by the result of Star_BBS.GetInfo(BBsid). ImageButton1_Click creates a Star_Box named jb that is never used. It also calls ToString on TB_Title.Text, which is already a string, and passes GetInfo(BBsid).StarID through Convert.ToInt32. Later in the same handler, obj_bbss is again allocated and then immediately overwritten. Each of these is dead work or a redundant conversion. They make the reader wonder whether the default object or the conversion matters. They don't.

I'll declare each variable at the point where GetInfo assigns it. I'll drop jb and assign TB_Title.Text directly. I'll drop the Convert.ToInt32 around StarID, though other call sites only use it unwrapped when calling ToString on it, which any type allows. The same cleanup applies to sibling pages: the post view page, the star home page, the game play page and the dev page. There I'm dropping Convert wrappers around fields that already have the target type and pre-allocated lists and DataTables that are overwritten.

One semantic point needs care. Convert.ToInt32 on an int is an identity, so removing it changes nothing as long as StarID really is a non-nullable int in MStar_BBS. That type still needs a look before I rely on it, because if StarID were nullable the build would break rather than silently change. I'm leaving MyTextarea.Value.ToString() alone and not touching the repeated GetInfo calls. A check should confirm that editing a post still saves the title, the content and ModifyTime, and that the permission check still uses the same starid.